The GUI button now takes one more construction option, which menu and continue buttons already pass as false. The tactics-view Back button must be built the same way, so it keeps behaving as a plain tap button and matches the other screen buttons.

The tactics-view layer builds its single Back button from a loader, a style, three booleans and a rect placed near the top-left corner, scaled by screen width. The new pause menu and continue layers build their buttons with a trailing false after the rect, so GuiButton probably has a new final parameter now. The name of that parameter is not in front of me. My guess is that it chooses a touch-driven mode, which may be connected to the new FingerTracer. I do not want Back to depend on whatever default that parameter has, if it has one at all.

Passing false explicitly keeps the call in line with the other call sites. It also makes the intent clear to a reader: Back is an ordinary button. I leave the rect and the other flags untouched.

I still need to check any other GuiButton call sites that take the old arguments. A test should confirm that one tap on Back still fires the handler and leaves the tactics view.